Each designer's test class (state diagrams, use cases, class diagrams, components) carries its own copy of the same scaffolding. That includes building a store with the core design surface model plus the designer's domain model and diagram rules, running an action inside a committed transaction, looking up a toolbox item by id, and connecting two elements with a connector tool on the open diagram. The copies differ only in the domain model type, the rule-enabling method and the toolbox helper. This should live in one place, so that each test class states only what is specific to its designer and a fix to the shared behaviour lands once.

Today StateDiagramsTests and its siblings each hold a static NewStore that builds a Store over a fresh ServiceContainer with CoreDesignSurfaceDomainModel and the designer's domain model, then calls that model's EnableDiagramRules. Each class also has a Do helper that begins a "test" transaction, runs the action and commits, plus a Tool(id) that rebuilds the toolbox items and picks one by Id. A ConnectWith then hands the class's own diagram field to DiagramGestures.ConnectWith. The ToolsMerge tests construct the toolbox helper inline a second time just to count the items. The four files match apart from the type names, and that is the duplication I want gone.

I plan to add a common base, DesignerTests, whose constructor takes the three things that vary. Those are the domain model Type, the rule-enabling method as a delegate over the Store, and a function from the service provider to the toolbox item list. The base owns the store, NewStore, Do, Tools(), Tool(id) and ConnectWith. The one piece of per-class state it needs is the diagram currently open. Each test class keeps its own typed diagram field, because the tests use it as a StateDiagram, UseCaseDiagram and so on. So I would rather expose an overridable OpenedDiagram property than push a weakly typed diagram field into the base. Generics over the diagram type would also work, but they add type parameters to every subclass for one property, and an override stays smaller. The count assertions can then call Tools().Count, keeping the existing 8, 11 and 7.

One knock-on effect is that NewStore becomes an instance method, since it depends on constructor arguments. The private static Load helpers in each class call NewStore(), so they have to lose their static modifier too. Any other static caller of NewStore in these files needs the same treatment, and I should search for them. InLoadTransaction and the TextTemplates helpers are used unqualified and probably stay where they are. The store field is set in the base constructor, which runs after any subclass field initialisers, so those must not touch it. The subclasses only declare graph/model and diagram fields without initialisers, so that ordering is fine. ConnectWith has to read OpenedDiagram at call time, not capture it at construction, because OpenDiagram assigns the diagram later.

No new behaviour should come out of this, so the existing tests are the check. Merging tools, connecting with connector tools, the toolbox counts and save/load round trips should all pass unchanged in all four classes. A pass confirms that the base builds stores the same way, enables the diagram rules, and points ConnectWith at each class's opened diagram.